Several local variables across the game scripts have unclear or misleading names. Examples are `bendinggg` in the curve-lerp movement, `sizeX`/`sizeY` for what are positions, `yMiddle` for a spacing, and `BallRadius` in the block builder. This makes the code harder to read and maintain. The names should say what the values are, and behaviour should not change at all.

In CurveLerp, the coroutine builds an arc offset vector named `bendinggg`. Its y component is 4 when the start is above the end and `-randomBend` otherwise, and its z component is `randomBend`. Each frame it adds each component scaled by `Mathf.Sin(Mathf.Clamp01(normalize) * Mathf.PI)` to the lerped position. The triple-g name reads like a typo and hides that this is just the bend vector. I rename it to `bending` at its declaration and at the three places where x, y and z are used. A rename is enough here. Restructuring the math or folding the repeated sine into one variable is tempting, but it widens the scope of what should be a pure readability pass.

The same cleanup applies elsewhere. Position values are misnamed as sizes. The underscore-prefixed locals `_BendingAmount` and `_allTypes` drop their prefixes. Generic loop names like `gri` become `cell`, `yMiddle` becomes `spacing`, and the builder's `BallRadius` becomes `CellSize`, since it is a cell width. Each rename is local or private, so it should compile cleanly. Any scene or inspector reference to a renamed private field probably still needs a check. No test should see a change: arc paths, grid positions and saved level JSON must stay identical.